The research status side panel, like other UI and simulation code in the project, is full of explicit casts that do nothing: an int slot index cast to float inside arithmetic that already has float operands, and a property name cast to StaticString when passed to Gui.GetSymbolString. They clutter the code and hide the real logic. Remove them without changing any behaviour, numeric result or displayed text.

In ResearchStatusSidePanel the insertion-marker position is computed as HorizontalMargin plus targetSlot times HorizontalSpacing plus targetSlot times width plus the scroll area's VirtualArea.X, and each targetSlot product carries an explicit (float) cast. The second factor is a float in each product (width is multiplied with float marker values elsewhere), so C# already promotes the int to float. Dropping the casts gives the same arithmetic and the same markerX. In RefreshScienceInfo, SimulationProperties.Empire.EmpireResearch is cast to StaticString before it goes to Gui.GetSymbolString. That property is probably already a StaticString, so the cast does nothing. It is the same cleanup going on elsewhere with object, string, Fleet-to-Garrison and SimulationObjectWrapper casts.

I keep every cast that changes meaning, such as string-to-StaticString conversions built from string.Format, and I do not restructure anything. I still need to confirm that HorizontalSpacing is a float and EmpireResearch is typed StaticString, so no overload changes and no integer multiplication creeps in. A test, or a check by hand, should confirm that the marker lands where it did for slot 0 and for a slot greater than 0, and that the net science label text is unchanged.